When the drawing builder turns a part a quarter on the sheet, the side view is projected from the turned main view. For a bent sheet-metal part such as a U channel, that side view is the one that looks along the bends and shows their arcs. That profile is where a reader expects the bend radius, but the generated drawing probably does not note it there. The radius should appear as a dimension on the side view of a turned part, with its bend radius text (for example R4.0), so bent parts come out fully dimensioned.

The existing test for a turned part opens a 240 plate, runs `AutoDrawingOperations.Create`, and checks two things. The first view is rotated by π/2, and the second view's height matches the first's, so the side view is projected from the turned main view. The test only covers the geometry of the views. Nothing checks which annotations end up in a turned layout. Bends are the case I care about, because turning the main view changes which projected view looks along the bend axis.

I think the cause is in the dimensioning code, which still needs a look. It probably decides where bend arcs are visible from the unturned orientation, or only considers the main view. After a quarter turn, the view that actually sees the bend arcs edge-on as circles is the side view. Either the radius lands on a view where the arcs show as straight lines, or no radius is noted at all. The fix belongs in how the builder works out which view sees the arcs. It should follow the actual projection direction of each placed view, including the rotation, and not a fixed assumption of "side view equals this axis". The alternative is to special-case the turned layout with its own rule. That would duplicate the projection logic and break again for other orientations.

To drive this, I need a sheet-metal part that the builder will turn. I'll write a U channel fixture through `AddInSession.WriteDocument`: 200 long, 60 wide, 40 high, 3 mm sheet, with two bends. The fixture gives the profile in y z at both ends x=0 and x=200. It includes the bend arcs about X, inner radius 4 and outer 7, tagged `bendup`, plus the corner lines running along X. It also carries a flat pattern, 200 wide and 128.71 long, with two bend-up lines, and the usual kind, features, range, volume and face count. Any line without an `=` becomes a numbered `curve.` entry. Because the fixture now covers a sheet-metal part as well as a plate, I'll rename the test so it says "a part turned on the sheet" instead of "a plate".

The test should pin down three things. Creating the channel drawing succeeds. Exactly one `dim.` key in `UChannel.idw` ends with text `R4.0`. That same dimension's `intent1` starts with `2|`, which I read as the second drawing view, the side view. The R4.0 value is the inner radius; if the builder picked the outer arc it would read R7.0, so the text also pins which arc gets noted. Using `Single` guards against the radius being written twice, once per end profile or once per bend. The two bends are symmetric, so one radius note should be enough. I'll pull the dimension's index out of its key instead of hard-coding a number, so the test does not depend on the order in which dimensions are written.

Edge cases to keep in mind: a part that is not turned must keep noting the radius where it does today, and the plate assertions in this test stay as they are. Other files change too, mainly the builder's dimension placement, and whatever produces the `dim.*.intent1` output may need to report the view index that this test reads.